The viewer rotation routine `kr` repeats the same cosine/sine/scale/add sequence four times, once each for yaw, roll and the two halves of pitch. This makes it hard to read and easy to break when one copy is edited and the others are not. I want it restructured so each turn reads as one clear step, with the camera behaving exactly as it does now.

Today `kr` takes the viewer's `VecForward` and `VecUpside` and applies yaw, pitch and roll with the same recipe every time. It takes cos and sin of the angle, scales a perpendicular "toward" vector by the sine into `w` with `kh`, scales the vector itself by the cosine, and adds the two with `en`. Yaw turns forward toward u×f, and roll turns up toward f×u, both computed into `t` with `kj`. Pitch turns forward toward up, then turns up toward the saved old forward with a negated sine. I plan a small local function, Turn(v, toward, angle), so each step becomes one line and `c`, `s` and `w` are local to it. This needs C# 7 local functions inside what is probably already an unsafe method. Passing `kj(...)` straight in as the toward argument assumes `kj` returns a pointer to its result `t`, and I still need to check that.

Order matters for pitch. `t` must be copied from `*f` before forward turns. The first Turn reads `u` while it is still unchanged. sin(-pitch) equals the old `-s`, so the math matches. A test should take a few non-trivial yaw, pitch and roll triples and check that both vectors match the old routine to float tolerance.